Voucher generation for refund bills has two problems. First, when a caller passes a set of selected bills per entity but the set has no entry for the current entity, the query build crashes with a KeyNotFoundException instead of just selecting nothing. Second, the department on each generated voucher row comes from the employee's record rather than from the refund itself, so vouchers can land on the wrong department. Both should match the bill data.

Right now, when lsBills is non-null and non-empty, the filter is built by indexing lsBills[EntityID] directly. If the dictionary holds bills for other entities but not this one, that throws. An entry that exists but holds an empty list would also give an "in ()" clause, which is invalid SQL. The outcome I want is that a missing key, a null list or an empty list all mean "no bills selected for this entity". So I use TryGetValue, check that the list is non-null and has items, and otherwise append " and 1=0". That keeps the query valid and returns zero rows. I don't fall through to the unfiltered branch, because that would pull in every unvouchered refund when the caller clearly meant to restrict the selection.

The SELECT currently takes e.DepartmentID from the employee join. The existing comment says DepartmentID is taken from the employee row, not from the refund, so I switch the column to a.DepartmentID and update the comment. The join for d.Name probably needs checking so that DeptName and DepartmentID come from the same source and stay consistent. Tests should cover a dictionary without the entity's key, a key with an empty list, and a normal list producing the right "in" clause. One more test should cover a refund whose department differs from its employee's, confirming the voucher row uses the refund's department.